When redaction boxes are burned into a document whose pages are PDF pages, the box is only drawn over the page. The words under it are still in the file and can be selected, searched or copied out, so a burned redaction on a PDF page does not actually redact anything. Covered content should be truly gone, from what is shown and from the text, while the page's other words stay searchable roughly where they were. Separately, branding a PDF page with "keep the size" should keep the page's size rather than grow it, and stamps should land correctly on a page whose edges were cut.

Right now the editor opens each PDF page, and in one XGraphics pass it fills every redaction rectangle (page shares or inches times 72), writes the label, and whitens a trim that is not cut. That is only paint on top of the content stream. The text operators and any images under the box are untouched, so PdfPig or any viewer still reads the covered words. Stopping someone from reading a box on screen is not the same as removing what it covers, and a burn step promises removal.

Editing the content stream to drop glyphs and clip images inside each box would be precise, but it is a deep rewrite for arbitrary PDFs: fonts, inline images, forms and vector art all hide content. The raster path already does it right. So for a page with boxes I render it through PageReader, run RasterEditor.Apply with just the redactions so the pixels are filled exactly as on an image page, and then make the page over as that picture. SearchablePdfWriter already builds picture pages with invisible text. I give it a Repaint entry that clears the contents, resets resources, drops the crop, trim, bleed, art and thumb entries, sets Rotate to 0, and lets AddImagePage draw onto the existing page rather than appending one. The font reference is carried across pages by ref so it is embedded once.

To keep the page searchable I take the words PdfPig finds through PageWordReader.TextLayer, convert each box to page shares, and drop any word whose box intersects a covered rectangle. A word that overlaps a box at all goes too, which is the right side to err on. Boxes given in inches are turned into shares through the burned bitmap's dpi and size. The kept words are scaled to pixels and handed over as an OcrPage. TextLayer needs a letter threshold parameter, since its default would discard a short page entirely; I pass 1. Two fixes there matter as well: doubled OCR layers would yield doubled letters, so letters are made distinct by value and rounded baseline before word extraction, and PdfPig's coordinates start at the media box corner, so the crop offset must be taken relative to it, or words shift on pages whose boxes don't start at zero.

The RedactOnly orientation test moves out of Edit into the loop, computed from the media box before anything else changes it, and the burn runs before Edit so turns, trims and stamps then act on the repainted page. A rotated page yields no text layer and so comes out as a bare picture; Repaint leaving it unturned probably relies on PageReader drawing it as shown, which needs a look.

Two branding issues sit in the same place. With KeepSize, adding space currently just widens the media box; instead I wrap the content in q and Q with a cm that scales it uniformly into the page less the bands, centred. And after a cut the media box no longer starts at zero, but XGraphics draws from zero, so the stamp graphics get translated by the box's X1 and Y1.

Tests should pin that after burning a letter page with KEEP and SECRET, SECRET is absent from the extracted words, KEEP is still there within a couple of points of its old position, and the box area is dark. For branding, shrinking must keep the 792-point height and adding space must grow it by the stamp bands.